The CT-e services read and write many document statuses that the New Core status enum has no member for, such as the EPEC states, the automatic reprocessing states, SEFAZ unavailable and the XML signature failure. Code that names them cannot build against the Core model. The enum needs a member for each status the CT-e services actually use. A value must not collide with a number the shared status column already gives to something else. The signature-failure status must keep the stored value the other product already writes.

The enum in the Core model namespace runs up to PrintedInOFFLINE = 233. The CT-e processors and batch managers refer to statuses it does not define, for example EPEC_TREATED, EPEC_CAN_RESEND, SefazUnavailable and CTE_IS_REPROCESSING. Where an existing member already means the same thing, I point the caller at it instead: the SVC contingency check becomes DocumentAwaitingSVC, and the EPEC "integrated without response" state becomes Finalized. What is left is a set of statuses that nothing in the enum expresses, so those need new members.

The hard part is the numeric values. The status column is shared with 069's LogDocumentStatusEnum. For SignatureFail I know that enum's value, 261, so I reuse it and both products agree on the same row. For the rest, the CT-e code gives me no stored values. I number them in a block after 069's enum, from 274 to 299, so that no number ends up meaning two different statuses in the shared column. I leave a comment saying the values are not known, so nobody mistakes them for confirmed values. Any existing rows written with other numbers for these statuses probably still need a look, and possibly a mapping.

A test should check three things: every value in the enum is distinct, SignatureFail equals 261, and none of the new values from 274 to 299 matches a value in 069's LogDocumentStatusEnum other than the intended SignatureFail. The callers that now use Finalized, NotProcessed and the renamed event and message kinds should also be compiled and checked against the Core enums.